When a Leitung's settings are reset to standard values, its resistance and reactance come out wrong. They are filled with the per-kilometre cable-table values instead of values for the actual line length. This skews every impedance-based calculation for that line, so the reset values need to account for the length.

In the branch that resets a Leitung to defaults, the code copies q.Rstrich and q.Xstrich straight into Param_R_eine_Leitung and Param_X_eine_Leitung. The names say these parameters describe one whole conductor. Rstrich and Xstrich are per-unit-length values from the cable database, and the primes suggest per kilometre. So a 50 m line would get the resistance of a full kilometre. The fix scales each value by the length: divide by 1000.0 and multiply by .Param_Laenge. That assumes Param_Laenge is in metres. I should still check that against where the length is entered and against any other place that derives R from Rstrich, so the conversion matches.

Param_Laenge has to be set before these assignments inside the With block. Otherwise an old or zero length gets used. A zero length gives zero R and X, which may be the intended result for lines that are not physically present. I also need to look for other paths that assign Rstrich directly. A test should reset a line of known length and cross-section and check that R equals Rstrich × length / 1000, and X likewise.